When a recipient unregisters from one specific message type, such as row dictionaries, it also loses its registration for broader types, such as object with subclasses included. It then silently stops receiving messages it still wants. Unregistering from one type should leave the recipient's other registrations in place.

In the messenger's unregister path, recipients to stop are collected from two maps. The strict-action map is filtered by exact key match. The subclass-action map is also matched when messageType is a subclass of the registered key or implements it. So unregistering Dictionary<string, TableRow> also catches a registration for object with subclasses enabled, because every type derives from object. That cancels the broader subscription even though the caller only meant the narrow one. The subclass matching suits delivery, where a derived message should reach base-type listeners, but it does not suit removal.

I'll limit the subclass-map filter to the same rule the strict map uses: a null messageType, meaning all types, or an exact key match. Whether any caller relies on the wider removal still needs a look. A test should register for object with subclasses and also for the row dictionary, unregister only the dictionary, then send an object message. It should check that the object message is still received exactly once.